The sub-display setting screen has two weak spots. A double-click or a mouse move over a grid header, which the grid reports as row -1, should never be treated as a cell. When copied data holds a value that one of the screen's combos cannot show, drawing fails, and the swapped-in copy can stay in place of the controller's live data. The failure should be reported to the user, and the live data must always come back, because everything after the redraw reads it.

For the _ReadFile, _NoneFile and _CopyData states, the redraw in the screen's update path sets DataRD to the file or copy data. It then runs ParaCheck, BlockShow and MoziShow, and only after those calls sets DataRD back to DataTemporary and re-reads the A1/A2 flags from keys 171 and 172. If drawing throws, which is probably what a combo does when handed a value it has no entry for, control jumps straight to the outer catch. DataRD is left pointing at the copy. I will move the restore and the flag re-read into a finally around the drawing calls. That keeps the outer catch as the place that reports the error, rather than swallowing the failure locally, and the restore then runs on every path out.

The grid handlers, gridViewPT1_CellDoubleClick and lstDataGridViews_MouseMove, probably index rows without checking for -1. Those handlers need a guard so header events return early. They are private, so the test calls them through reflection with a column of 3 and a row of -1, and only needs them not to throw.

The test also has to pin down the copy case. It stores a live reference to DataRD first. It then puts 0 at key (2,64) and 99 at key (2,159,0) in DataCopy, sets RDFStat[2] to _CopyData and requests a sub-display update. The error report is a modal box, so a timer looks for the MessageBoxForm, closes it and records that it appeared. Afterwards DataRD must be the same object as before. The test resets RDFStat[2] to _PCA1File so later checks start from the normal state.